The client builds the path to the language folder's Logo.png by gluing a hard-coded backslash onto InitializaClientPara.LangFilePath. This breaks or doubles separators depending on how the configured folder ends. The logo should load from the language folder however that path is written.

Right now imgbtnLogo.NormalImage comes from Image.FromFile on InitializaClientPara.LangFilePath joined to "\\Logo.png" by plain string concatenation. If the configured path already ends in a separator, we get a doubled slash. The backslash is also Windows-only. Path.Combine handles the separator for us. I'd rather use it than trim trailing slashes by hand, since the same pattern shows up for Preview.png and for the XML\Language folder lookup, and those should all be fixed the same way. This file needs a System.IO import. The Login file probably already has one, since it calls Directory.GetDirectories, but I should check.

This does not make a missing Logo.png any less fatal. Image.FromFile still throws FileNotFoundException, as the comment says, and I'm leaving that behaviour alone. A test should check that a LangFilePath with and without a trailing separator both resolve to the same Logo.png and that the image loads.